The click handlers in the settings screen, and in many other UI scripts, declare their callback parameter in a way that is hard to read. Here it is a bare name identical to the ButtonAdvanced type; elsewhere it is that type with a parameter of the same name. Both read as if the type itself were the argument. I'd like one clear, consistent style everywhere, with no change to what any button does.

In this file each OnClick lambda is written as (ButtonAdvanced) => …. In C# that is not a type. It is an implicitly typed parameter named ButtonAdvanced, and inside the body it shadows the class name. None of these bodies uses the parameter. They only call controllerVar.SetInt with a Settings.ControllerType value, or UpdateQuality with a Settings.QualityType value, followed by UpdateState where present. So it works, but it misleads anyone reading it. Other scripts use (ButtonAdvanced ButtonAdvanced), which is explicit but just as confusing.

I'm settling on (ButtonAdvanced button) across the project. It keeps the explicit type, which helps when scanning event subscriptions, and gives a plain lowercase name. A discard parameter or converting to named methods would also work. Named methods are what handlers like OnBtnSlots already use. But discards may depend on the language version the project compiles with, and method extraction is a bigger change than this cleanup needs. While touching the other settings script, I'll replace its literal SetInt(1) and SetInt(0) with the ControllerType enum, and fix the SetMenuSlosts typo together with its call site. Nothing here should alter behaviour. The check is that everything compiles and each button still sets the same controller and quality values and refreshes state.